The room generator computes its door cells and the row-1 checks for top walls with index expressions like "(roommaxx - roommaxx) + 0" and "(roommaxy - 1) + 0". They evaluate to plain constants such as 0 or roommaxy − 1, but they are hard to read and make the code look as if the position depends on room size when it does not. I want these indices written in their simplest form so the door and wall layout is obvious at a glance. The generated rooms must come out exactly as they do now.

Right now the door block writes "E" into three cells on each wall. The left door uses a column of (roommaxx - roommaxx) + 0 and the right door uses (roommaxx - 1) + 0. The top door uses a row of (roommaxy - roommaxy) + 0 and the bottom door uses (roommaxy - 1) + 0. The middle cell of each door adds + 0 to roommaxy / 2 or roommaxx / 2. The top-wall placement loops are similar. Every band tests screenarray at wallx, wallx − 1 and wallx + 1 in row (roommaxy - roommaxy) + 1, which is just row 1. None of the "- roommaxx", "- roommaxy" or "+ 0" terms changes the value of any index, so the arithmetic only gets in the way.

There is no behavioural problem to fix. The need is readability. The comments next to this code already describe doors as taking the three middle cells of each wall and a wall column as being taken only if it and both neighbours are blank in row 1. The code should say the same thing as directly as the comments do. Someone reading "(roommaxx - roommaxx) + 0" has to stop and check whether it really is zero, or whether it was meant to be an offset that went wrong.

I will reduce each index to its simplest equivalent form and leave everything else alone. That means 0 for the left column and top row, roommaxx − 1 and roommaxy − 1 for the far walls, roommaxy / 2 and roommaxx / 2 for the door centres, and 1 for the row checked when placing top walls. The ± 1 offsets on the door cells stay, because they really are offsets from the centre. I could go further. The repeated three-cell door writes could become a loop or a helper, and the repeated "blank in row 1" test across every band could become a small predicate. Both would change the structure of the code and not just its spelling. That makes the edit harder to check cell by cell against the current output, so I will leave those for a separate step if they still seem worthwhile.

The equivalences need care in a few places. roommaxy / 2 is integer division, and removing the surrounding parentheses and the + 0 leaves the same value. Writing (roommaxy / 2) - 1 with its parentheses kept avoids any doubt about precedence, although division binds tighter anyway. The door guards stay exactly as they are: currentroomx > 0, currentroomx < 2000, currentroomy > 0 and currentroomy < 2000. The wallx ranges drawn from rand.Next stay the same, as do the wallwidth ranges and the loops that start at 0 or 1. The comment about columns 38 and 39 always failing the check still holds, because that check now reads column wallx + 1 in row 1, exactly as before.

No other file needs to change, because only index arithmetic inside this method is being simplified. Any other places in the project that use the same "(roommaxx - roommaxx)" style probably deserve the same cleanup. That still needs a look, but it is not required for this change to be correct.

A test should pin down that the generated grid is identical before and after. The simplest form is to generate rooms with the same seeded random source and compare screenarray cell by cell, if the generator can take a seed. Failing that, a narrower test can check the fixed door cells for a room with 0 < currentroomx < 2000 and 0 < currentroomy < 2000. All four walls should carry "E" at their three middle cells, which the comments give as rows 11–13 on the side walls and columns 19–21 on the top and bottom walls. The test should also check that no left or top door appears when currentroomx or currentroomy is 0.